The static helper class that checks connection prefab road types, and connects prefab elements to other roads, has an unreadable name, OQDQOCCCDQ. It should get a descriptive name so editor code calling CheckRoadTypeChanges and the connection methods is easier to read and maintain.

In this editor file, the crossing and roundabout refresh loops call OQDQOCCCDQ.CheckRoadTypeChanges(scr, scr1.prefabScript, ...) inside try blocks. For crossings the flags are true, false, and for roundabouts false, true. When the check returns false, the loop rebuilds the connection. The class name says nothing about what it does, even though its comment describes it as connection prefab road type checks. I am renaming the class to ERConnectionUtility, which fits the ER prefix of names like ERModularBase and ERCrossingPrefabs. I am keeping its method names as they are, so this stays a pure rename.

Every call site has to move with the rename. That means the two here and the OODDDCCDQQ and ODCCQOQQCD calls in the other editor file. Any remaining reference to OQDQOCCCDQ breaks compilation, so I'll search the project for it. Behaviour must not change: the same arguments, the same negation, and the same try/catch around each call. A compile check plus a refresh of crossings and roundabouts should confirm it.